Starting a rotate-about-centroid leaves some parts of the selected entities visible on the canvas while the rotating bitmap preview is drawn. Every part should be hidden during the preview, and the bitmap should be produced the same way as for the other drag, snap and rotate interactions.

Setup for rotating about the centroid sets the state to PreparingToRotateEntitiesAboutCentroid. It then hides only Geometry, Perimeter and Notches, and starts bitmap rendering with GenerateBitmapOption.WithEachRendering. Any other entity part stays drawn live underneath the bitmap, so it probably shows twice or lags during the rotation. The other interactions, meaning snapping, dragging and the second rotate action, are being moved to hide All and render with GenerateBitmapOption.BackgroundAndForeground, and axis drags are being moved to show EntityParts.All again. The option and flag sets seem to be being consolidated overall, so this action has to follow.

I could add the missing flags one at a time, but that would drift again the next time a part is added. Hiding All is simpler and matches its siblings. The cancel and completion paths then have to restore All as well. Otherwise parts hidden here stay invisible after the operation, and that code still needs a look. A test should check that after setup no part of the entity is visible, and that after cancel or completion every part is visible again.